Building a CAD writeback plan fails when a selection names a manual candidate, meaning a hand-entered translation applied during review. Only candidates from translation runs can be written back. Manual candidates should be usable in writeback plans in the same way, so hand-corrected text reaches the drawing.

Today the writeback planning in Workspace builds candidatesById only from TranslationOperations, by flattening each operation's Candidates. A manual candidate lives only on a ReviewHistory entry as ManualCandidate, so it is never in that dictionary. The existing comment even says a manual candidate cannot be named in a writeback selection. The lookup for such a selection therefore cannot find it. I want to fold the manual candidates into the same dictionary: take the ReviewHistory entries whose ManualCandidate is non-null and concatenate them onto the translation candidates before calling ToDictionary. I prefer this to a second fallback lookup because every later step can then use one map.

The risk is ID collisions. ToDictionary throws on a duplicate key. I rely on CompleteTranslation and ApplyCandidate keeping IDs unique, but that is worth a check, and the comment needs rewriting to say so. A test should apply a manual candidate ("manual-1", "Hand text"), build layout candidates from it, build the writeback plan, and assert that it succeeds with a single item whose TargetText is "Hand text".